The serial PIT-11 printout from "menuNarzedzia_seryjne_drukuj" lists each employee's latest return, but it leaves out two things a finished document needs: the person who prepared the return ("Sporządzający") and the confirmation of filing (UPO) held for that return's e-declaration. Each printout should show the preparer's surname and the UPO reference number when one is stored, so the printout is complete.

At present the serial print path gives one text per employee. It has "Nazwisko: ..." and "Przychód: ..." lines taken from the latest return, and the existing test checks that two printouts come out. It does not read the signer data or look at tEDEKLARACJE for an UPO tied to the return through id_rozliczenia. I want each printout to carry a "Sporządzający - nazwisko: ..." line and, when a matching e-declaration row has tTrescUPO filled, a "UPO - numer referencyjny: ..." line with the NumerReferencyjny element read from that XML. The signer probably comes from the same place the single-return printout already uses, so I should reuse that rather than build a second lookup. I still need to check where "Kadrowa" is stored in the test fixture.

Edge cases matter. Many returns will have no e-declaration row at all, or one whose tTrescUPO is empty or has no reference element. In that case the UPO line should be left out or left blank, and the print must not fail. If a return has more than one e-declaration row, I should pick one on purpose, probably the newest. For the test, I insert an e-declaration for "PIT-11 Seryjna Jan" with a known reference, 0a1b2c3d. Then I assert that the first printout has both the signer surname and that reference, while the second employee still prints normally.